The character hub keeps the player's own character id in a field called `LastUpdateTick`. The name suggests a timestamp, so code comparing a PvP member's cid against it reads as a bug, and several helpers have opaque names like `nje`, `nnf` and `azn`. I want the character id field to be named `CharacterCid` everywhere it is used, including the PvP arena tests, with no change in behaviour. That way settlement and member-lookup code reads correctly.

`CharacterDataHub` stores the owning character's id in a public uint named `LastUpdateTick`. The hub registry sets it from the cid when a hub is created, and `Cid` returns it. Callers compare PvP member cids directly against `GameContext.GetCharacterData().LastUpdateTick`. These include `PvpPlayerInfo`'s local-character fallbacks, the arena callback setting `MainCid`, and two spots in this test. One asserts that the settlement record's cid is our own. The other picks out the single in-use member whose cid is not ours to find Bob's cid. The value is right, but the name says time, so every such comparison looks wrong to a reader.

I am renaming the field to `CharacterCid` and not pointing callers at `Cid`, `CharID` or `bck`. The field is the one being written at hub creation, so the honest fix is the field's own name. The redundant `bck` alias can then go. Since the field is public and read across many files, every reference has to move together, or the build breaks. The other references include the comments in `PvpPlayerInfo`, `GameContext.GetInstance().LastUpdateTick` in the arena code, and the registry. While I'm there I'm also renaming the opaque accessors the tests call (`nje`, `nnf`, `azn`). No logic changes. The existing assertions should pin this down: the settlement tuple still expects our cid as the first record, and the `Single` lookup still finds exactly one other in-use member.